Deep loading a scenario group must keep returning every group content and group section content row, even as the data-access lookups by foreign key move to one form that always takes explicit paging arguments. The deep-loaded lists should stay complete and never null, so callers of the scenario group service keep getting full, safely iterable collections.

When Deep_Load is set and the group has a non-zero GroupID, the service fills ScenarioGroupContents and ScenarioGroupSectionContents. It calls GetByForeignKey on CSEditorScenarioGroupContent and CSEditorScenarioGroupSectionContent with the group id, SELECT_FIELDS_ALL and true. Afterwards it swaps a null result for an empty collection. These calls stop at the sort flag and leave paging to whatever the method does by default. The foreign-key lookups across the services are probably settling on one signature that ends with page size and page number, as other callers already do (for example the "false, 1, 1" fetch of a single top row). So these two calls need to state their paging explicitly.

I pass 0, 0, the same values used for the resource file, platform and role child lists. That most likely means no paging, so the full set comes back. Passing 1, 1 would wrongly cut each list to one row. The null-to-empty fallbacks stay as they are. A test should deep load a group that has several content rows and several section content rows and check that all of them come back. It should also check that a group with no rows returns empty, non-null collections. Other callers of these two methods probably need the same look.